The Weighing Scales and Customer Pole Settings windows are empty shells today: opening them does nothing, and nothing the shop sets up is kept. The till cannot be told which serial port the scale or the customer pole is on, or whether weights come from the scale, are typed, or whether weighing items are hidden. These choices should be saved beside the program and kept between runs, and the POS screens should use them, with the pole opening on the chosen port.

Right now CustomerPoleOpen only opens the port it is handed, if it is not already open. It sets a 500 ms write timeout first so a stalled display does not hold up the bill. Whatever PortName the caller gave is used, and nothing lets the shop choose it. I want one place to store the device settings: a small XML file, COMSettings.xml, in AppPath. Both settings windows go through the same two helpers, and Sale and SalesOrder read the same file. COMSettings builds a DataTable with Startup, WeightPort and PolePort and reads the file if it exists. If the file is missing, or it has no row, it adds a default row of "M" with empty ports, so callers can always use Rows(0). SaveCOMSettings writes the file with its schema so ReadXml gets the column types back. I prefer one shared table to a separate file per window, because the scale window and the pole window each load the whole row, change their own fields and save it back. That way neither one wipes out the other's values.

In CustomerPoleOpen, just before opening, I set PortName from PolePort, but only when it is not empty. An unset pole then still falls back to whatever port the caller already gave. Tests should check three things. Saving in one window keeps the other window's fields. A missing file gives "M" and empty ports. The pole opens on the saved port, which a socat pty pair can stand in for.